When a value is validated while typing, pressing Delete is previewed wrongly. Instead of removing the character after the cursor, or only the selected text, the preview inserts the key's character (a DEL char), so validation judges text the user never sees. The preview should match what Delete actually does.

Today GetPreviewText removes any selection first, but it only stops there for Back. Every other key, Delete included, falls through to the final branch, which inserts keyPressArgs.KeyChar at the cursor. For Delete that char is '\x7f', so "95" with the cursor at 0 would preview as a control char plus "95", not "5". I'll treat Delete like Back in the selection case, returning the text with just the selection gone. With no selection, Delete removes one character at selectionStart if selectionStart is below the length and leaves the cursor where it is. At the end of the text it changes nothing. Mapping Delete to the insert path, or reusing Back's logic, would act on the wrong side of the cursor.

The tests should pin both cases on "95". With the cursor at 0, Delete gives "5". With a one-character selection at 1, Delete gives "9", with no stray character inserted.